The ID helper that turns a per-city item index into an absolute ID assumes specialty numbering unless told otherwise. Souvenir lookups should be the default instead, with specialty lookups asking for it explicitly, so every existing specialty screen keeps resolving the same items and sprites.

Right now ConvertToAbsoluteID multiplies the city ID by SpecialtyCountPerCity unless isSouvenir is passed as true. I want souvenirs to be the default, so I am flipping the parameter's default to true. The danger is that every caller that omits the flag changes meaning without any compile error. So I have to audit all call sites rather than trust the signature. LevelChooseWindow builds the eight specialty entries, and PassCollectItem looks up a specialty name for the title. Both rely on the old default, so each needs an explicit false. Other callers, such as whatever sits behind BaseIDGetAchieveMoney, still need a look. I will probably point the task-flow test's gold check straight at the souvenir config entry at 24 * 15 + 14.

The rules test should pin both branches. An explicit false gives 2 + 8 * 3 for relative ID 2 in city 3, and the default gives 4 + 15 * 3 for relative ID 4 in city 3. I keep the existing relative-ID and city-ID assertions so they still hold against that souvenir ID.